In the WinUI grid, the column-header panel reports zero frozen columns and the row-header panel reports zero frozen rows. These panels share the data area's columns or rows, so they should report the grid's frozen counts. Otherwise their frozen sections stop lining up with the cells they label.

Today the frozen-columns property returns Grid.ActualFrozenColumns only when CellType is GridCellType.Cell, and zero otherwise. The frozen-rows property does the same with Grid.ActualFrozenRows. The comment states the idea directly: only the data-cell panel has frozen parts. That is too narrow. The column header lays out the same columns as the cell panel, and the row header lays out the same rows. Anything that reads these properties from a header panel sees no frozen area, even when the data area has one. I fix this in the properties themselves rather than special-casing each caller. The rule is directional. ColumnHeader gets frozen columns but not frozen rows, because its rows are header rows. RowHeader gets frozen rows but not frozen columns. The top-left and other panels keep reporting zero.

The Blazor grid has the same guard and needs the identical rule so both platforms stay in step. A test should set frozen rows and columns, then check each panel type. The cell panel should report both counts. The column header should report only columns, and the row header only rows. Every other panel should report zero in both.